The act-out presentation code no longer builds against the current combat-presentation and audio APIs. Several call sites use parameter names, enum values and overloads that the real methods do not accept: the actor-update wait, the zoom-in sorting priority, the target registration, the presentation routine constructor, and the turn-start sound. Related audio code elsewhere has the same problem. The act-out sequence should compile and keep its current behaviour: the barker draws in front of its target, both actors are registered in their intended roles, and the turn-start sound still plays.

The act-out routine calls into the combat presentation layer and into AudioMgr with named arguments that probably match no existing signature. WaitForActorUpdates is called with animatorTriggers, activateActors and deactivateActors. AddToZoomIn is given sortingLayerPriority. AddTarget is given isUI and startingPositionOffset. CombatPresentationRoutine gets forceEnd: false. AudioMgr.Play gets AudioMgr.PlayMode.START_VIA_2D_EMITTER. All of these appear to be guesses at APIs that do not exist in that form. The sibling audio files show the same pattern: extra load-type, visibility, emitter, group, fade-type and sound-type arguments to Play, and immediate: true on Stop. The fix is to bring each call in line with the signature the project actually exposes.

For each call I map onto the real parameter and keep the intent, rather than dropping arguments that matter. The zoom-in priority must stay at 20 for the barker and 10 for the target, because the comment depends on the barker drawing in front. I pass those values as depthSortingPriority. For AddTarget, the real parameters are probably activeCharacter and performerIndex. So 0 marks the barker as the performer and -1 marks the barked-at actor as a target. That is a different meaning from the old "starting position offset" comment, so I rewrite the comment rather than leave it misleading. WaitForActorUpdates probably takes four flags. The old call only tried to set three of them, so I pass true for all four, positionally, and I should confirm in the method that enabling the fourth is what an act-out wants.

Where the extra argument has no real counterpart, I drop it and rely on the defaults. forceEnd: false goes from the routine constructor, and I need to check that the constructor's default does not force-end anything. The play-mode enum goes from the turn-start sound. Removing it is reasonable only if the plain Play overload already plays a non-positional 2D event, which I should verify, because otherwise the sound's spatialisation changes. The same reasoning applies in the ambience files. There, immediate: true becomes allowFadeout: false, which inverts the flag name but keeps the "stop now, no fade" meaning, and the "in front of UI" visibility comment goes with the argument it described. HasInstance's worldSpecific: false probably corresponds to tryToFind: false, and I should confirm that it means the same thing.

The main risk is silent semantic drift, not the build error. A positional bool list is easy to get in the wrong order, and a default value might differ from what the old named argument implied. Before settling on positional arguments for WaitForActorUpdates, I should read its parameter order. The routine-overwrite behaviour described in the comment near m_CurrentRoutine stays as it is.

The first check is that everything compiles. Beyond that, a bark act-out should pin down three things: the barker renders above the target in the zoom-in, both actors appear with the performer and target roles, and the turn-start sound plays when its sfx is set. For ambience, stopping should cut the sound off with no fadeout.